The fighter jet's landing-gear wheels are typed against the car's nested wheel type. Other files are moving that wheel definition so it lives with the train instead. Once that happens, the jet no longer compiles. It should keep working unchanged: wheels spin while taxiing and during takeoff, and the wheels already assigned in the inspector keep their radius and rotation axis.

FighterJet declares its wheels array as Car.CarWheel[] and uses that type in two foreach loops. The first loop runs when the jet is at or below minHeight and spins each wheel by forward distance over radius. The second turns wheels during the takeoff phase, using the dot product of relativeVelocity and forwardDirection divided by wheel.radius, converted with Rad2Deg. Each loop reads only wheel.wheel, wheel.radius and wheel.rotateDirection, and calls GetDisassembleState and IsChildOf on the wheel object. With CarWheel now nested under Train, every reference here has to point at Train.CarWheel. I'm changing only the type name; the loop bodies stay as they are. I'd rather not add a local wheel struct to FighterJet, because sharing the one definition keeps the behaviour matching across vehicles.

The main risk is serialized data. Unity keys serialized fields by field name, not by the containing class. If Train.CarWheel keeps the same field names and types as the old Car.CarWheel (wheel, radius, rotateDirection, plus any others), existing prefabs and scenes should keep their wheel assignments. That still needs checking against the new definition, and Train.CarWheel must remain [Serializable]. Other users of Car.CarWheel across the project probably need the same rename. To test, load the jet prefab and confirm the wheels array is still populated with the right radii. Then taxi and take off, and check the wheels spin in the correct direction at a rate proportional to speed.